In the tree-driven handlers of this form, the text taken from the selected node of `tvZBFile` is stored in a local called `fileName` in five places. That text is not a file name. It is an item number and a scoring type joined by "★". The misleading name makes these handlers harder to follow and invites mistakes, such as treating the value as a path. Rename the local everywhere it appears so it describes what it holds. No behaviour may change: filtering, linking, unlinking and grid refresh must work exactly as now.

Five places in this form repeat the same pattern. Four are event handlers and one is the grid-reset routine that rebuilds `dgvGLXX` from `RelateTerm`. Each reads `tvZBFile.SelectedNode.Tag.ToString()` into a local named `fileName` and checks it for "★". It then splits the value into `xh`, the item number, and `pfdtype`, the scoring type. The inline comment 编号★评分类型 already says what the tag encodes, which is number★scoring type. Nothing in these blocks uses the value as a file name. It only feeds the split, and through `xh` and `pfdtype` it reaches the `RelateTerm` query, the DataView row filters and the page-number logic.

The only problem is the name. The form also works with real files: `dvpdf` rows, `RealName` and `FileCatalog` appear near the cell-click code. A local called `fileName` that holds a tree key sits right next to genuine file data. That makes it easy to confuse the two when reading or later editing the handlers. I want each local to carry a name that says it is the selected node's tag, and I'm choosing `nodeTag`.

I considered a larger cleanup, since the code invites one. The split is computed twice in every block, and the parse-and-check sequence is copied five times, which suggests a small helper returning `xh` and `pfdtype`. I'm keeping this to a rename on purpose. A helper would change control flow in handlers that return early in different ways. One handler returns when there is no "★", while others only do work inside the branch. Merging them would also pull the unrelated error handling of each handler into review. A pure rename has no behavioural risk and can be checked by eye. Deduplication can come later as its own step.

Because these are method-local variables, renaming one cannot affect anything outside its method. I still have to be thorough within each method. Every use of the old name must become the new one: the `Contains` check and both `Split` calls. A missed reference would either fail to compile or, worse, bind to some field of the same name if one exists. I should check that the form has no field called `fileName` that a leftover reference could silently pick up. The call to `dgvGLXXRset` in the first handler still passes `tvZBFile.SelectedNode.Tag.ToString()` directly rather than the local. I'm leaving that call as it is so the change stays a pure rename.

As for edge cases, the behaviour for tags without "★" stays the same. The first three handlers skip their work, and the cell-click handler and the reset routine return early. The same holds for the early returns that come before the tag is read in three of the handlers. Tags with more than one "★" still take the first two segments. The SQL text, the `SqlText` wrapping in the unlink handler and the RowFilter strings keep the same shape, so query results are unchanged.

For verification, the project must build cleanly, and a search of the file should show no remaining `fileName` inside these five blocks. A behavioural test should pin down that behaviour did not change. Selecting a tree node tagged with a number★type pair should filter `dgvGLXX` to the matching `PFDXh` and `PFDType` rows, and the link and unlink actions should work on that same pair. Selecting a node without "★" should leave the form idle as it does now.